The unit grid in the alias editor keeps its saved column widths for the talk group, unit ID and RSSI columns in fields called rowCount, selectedRow and messageCount. These names say nothing true about what the fields hold, so anyone reading the constructor, the width load from configuration, the column setup or the column-resize handling has to work out the mapping by hand, and it is easy to wire the wrong width to the wrong column. The fields should be named for the column whose width they hold. Widths, defaults and saved values should behave exactly as they do now.

Today the form keeps three private int fields, rowCount, selectedRow and messageCount, and they hold column widths. rowCount starts at DefaultTalkGroupWidth and is applied to the column named by StringTable.ReadString(19533). selectedRow starts at DefaultUnitIdWidth and goes to the 4282 column. messageCount starts at DefaultRssiWidth and goes to the 19604 column. When configuration is loaded, they are filled from TalkGroupColumnWidth, UnitIdColumnWidth and RssiColumnWidth, and any value of zero or less falls back to the default. ApplyColumnWidths writes them to the columns. The save path reads them back from the columns and stores them in the configuration. The column-width-changed handler updates them. The constructor also floors the talk group and unit ID widths at their defaults before they are applied. The code even carries a comment, "these widths land in rowCount, selectedRow and messageCount", because the names do not explain themselves.

The problem is only one of naming. The names suggest a row count, a selection index and a message tally, so a reader could reuse one for that purpose or mix up which width belongs to which column. The only link between a field and its column is a string-table lookup, so a clear name is the one readable clue. I'll rename them to talkGroupWidth, unitIdWidth and rssiWidth. These match the Default* constants and the configuration property names that already pair with each field. I considered keeping the names and adding comments, but that leaves every use site still misleading. Moving the widths into a small struct or dictionary keyed by column name would be more churn than the problem warrants.

The rename has to cover every reference at once, or the build breaks: the field declarations, the constructor's default assignments and its Math.Max floors, the three Width assignments in column setup, ApplyColumnWidths, the save routine, the column-width-changed handler, and the configuration loader together with its comment. I need to keep the pairing exact. Talk group stays with 19533, unit ID with 4282, and RSSI with 19604, so nothing moves. A project-wide search for the old names afterward should come back empty. If anything outside these files, such as designer code, also used them, the compiler would catch it.

Behaviour must stay the same. The floors still cover only talk group and unit ID and not RSSI; I am not changing that here. The zero-or-less fallback stays as it is. ApplyColumnWidths still guards its writes with isInitialized, and the handler presumably checks the same flag before recording widths, so applying widths does not trigger a record-back.

For testing, a round trip is enough. Set distinct widths on the three columns, save, reload, and check that each column returns with its own width and not a neighbour's. Also check that a configuration with zero widths yields the three defaults.